When a per-channel offset operation runs for a channel other than the form's own, the decision whether that channel has tool offsets uses the form's channel type and mill/lathe flag. The operation should follow the channel it targets. Otherwise a mill channel can wrongly have its turning offset values cleared.

Right now the method takes the offset count for the target channel from COffsetInterface.ToolOffsetOfChannels[chIndex]. Then it decides whether to zero that count by checking Params.Channel[ChannelIndex].Type and COffsetInterface.EnabledMillLatheCorr[ChannelIndex], and those are the form's own channel, not chIndex. If the form is a lathe and chIndex points at a plain mill channel, the count stays nonzero and the operation runs over offsets that don't exist for that channel. All three lookups should use chIndex so the whole decision is about one channel. I'm not changing the rule itself: a non-lathe channel keeps its count only if it is a Mill with EnabledMillLatheCorr set. The mirrored check in the milling-offset table has the same wrong index and gets the same fix.

The test should open the turning table and make channel index 1 a Mill with a nonzero ToolOffsetOfChannels. Then it calls DeleteAll for channel 1 and asserts that no turning-length write (71302) is logged. It should restore the count afterwards.